Posting a form in the web tests is clumsy. Each test builds the request by hand: HTTP method, the admin user, a form-encoded body, and then reading the response body synchronously. Some test classes keep their own private copy of a helper that does this, and each copy differs slightly. I want one shared way on the test site fixture to post form fields and get the response text back, as admin by default or as a given user, so tests stay short and consistent.

Right now the agent-license test in this file calls site.Send with HttpMethod.Post, Site.Admin and a new FormUrlEncodedContent. When it needs the body, as in the "Please enter a license key." check, it also reads empty.Content.ReadAsStringAsync().Result. The same pattern appears in other test files. HelpdeskTicketPickersTests has a private Post that sends as Site.Admin. The asset grid tests have another private Post that passes only content: and leaves the user to Send's default. Those are two near-identical helpers, and nothing ties them together.

I'll add a Post on the site fixture that takes a path, a Dictionary<string, string> of fields and an optional user. It returns the response body as a string. I'll drop the private copies and the now-unused System.Net.Http imports. Where a test needs the status code, as in the "added" request that expects HttpStatusCode.Found, I keep site.Send, because a string return hides the status. The helper's default user should be the admin. Before I drop the asset tests' helper I still need to check that its bare Send call resolves to the same user, so those tests don't quietly change identity. Calls that post as another user, like the i7list filter requests, pass it as the third argument.

The tests themselves should assert the same things as before. The blank license key still returns the validation message, and an edit still updates tsysAgentLicenses. The filter responses still contain AddedRows with the new filter id. The change is only to how the requests are made, so the existing assertions are the check that behaviour is unchanged.